The gameworld base class has no way for an individual programme's gameworld to say when a major upgrade has been earned, or how it gets handed out. Each programme needs to make that call itself. Gameworlds that don't care must keep behaving exactly as they do now, meaning no major upgrade is ever unlocked. While in this file and its neighbours, the stale `using` directives that clutter the imports should also be cleared out.

Right now the gameworld class in the MelvoRio.CantWaitToLearn.Gameworld namespace offers `CheckUpgrades` as an async `UniTask`. There is no overridable point where a subclass can take part in major-upgrade decisions. I want two protected virtual members. One is a predicate that answers whether a major upgrade should be unlocked. The other is an async action that performs the unlock.

I am choosing virtual members with defaults over abstract ones, so that every existing subclass compiles and keeps its current behaviour without being touched. The predicate returns false, and the unlock returns `UniTask.CompletedTask`, so a programme that overrides neither never gets a major upgrade. The unlock returns a `UniTask` because handing out an upgrade will probably involve animation or awaited UI. A short comment will say that each programme owns this decision.

Whether and when `CheckUpgrades` should consult these hooks still needs a look. A programme that overrides the predicate will expect its unlock to run. A test should pin down that the base class reports no major upgrade and that its unlock completes immediately. It should also check that, once `CheckUpgrades` is wired to the hooks, an overriding subclass sees its own predicate and unlock honoured.

For the imports, I'll drop `CantWaitToLearn.Extensions`, the MelvoRio `Extensions`, `GuidedDebug`, `Shared.Extensions` and `User.Interfaces`, after checking that nothing in the file still resolves through them. I'll add `UniRx.Triggers`, which this file presumably needs.

Other files get the same treatment: the unused migration `Runner`, `Databases`, `Collections`, `Narrator` and `Postcheck` imports are dropped there too. The project must still compile cleanly afterwards, since a namespace removed in error would only show up as a build break.